When a score is stored for offline use, the result only says success or error. Callers cannot tell why storing failed (phone not verified, offline limit reached, customer blocked), how many items were involved, or how much of the score is now on the device. They also cannot get the exception behind a failure. We want a richer result so callers can show the user the right message.

Today StoreOfflineResult wraps only a StoreResult, taken through its single constructor. The new queue-for-download path in the content service is probably the caller that needs more. It works from the data store's outcome, which is a finer-grained value: Success, an unknown error, or one of the user limitations. It also knows how many items it selected and how much of the score is already downloaded. I'm adding a constructor that takes the DataStoreResult, an item count and an OfflineContentStatus. It maps only DataStoreResult.Success to StoreResult.Success and everything else to Error, then keeps the three values as given, so existing checks on the plain result still behave.

I'm also adding a static Failed helper that builds an Error result carrying the exception. The queue path calls it with null when nothing is selected, so Exception may be null. DataResult is nullable so that results built the old way report "unknown detail" rather than a fake Success. Tests should pin down the mapping for each DataStoreResult value, that ItemCount and status pass through unchanged, and that Failed(null) yields an Error result with no exception.